When the Loom component is disabled (for example `Loom.Current.enabled = false`), later work queued with `Loom.QueueOnUpdate` never runs. Also, background threads can be adding work while the queues are being cleared. Queuing after a disable should still run the work on a following update.

This cleanup block runs when the Loom goes away. Right now, if `_current == this`, it sets `_current` to null, but `initialized` stays true. My reading is that `Current` checks `initialized` before it creates a new Loom, so it probably never makes a fresh instance, and anything queued later is lost. The fix is to reset `initialized` to false in the same branch, so the next use of `Current` builds a new Loom. I should still confirm that `Current` and the `Queue*` methods really use that flag.

The four queues are also cleared and shrunk to Capacity 0 without any lock. Other threads add to `_actions` and `_fixedActions` under locks on those same objects, so I will take both locks here. `_currentActions` and `_fixedCurrentActions` belong to the main thread, but clearing them inside the same block keeps things simple. I need to make sure the update code takes the locks in the same order, so the two can't deadlock. A test should disable `Loom.Current`, queue an action, wait one frame, and check that the action ran.